The match viewer has two bugs. First, if the match config is not ready when the run starts, the viewer hangs forever instead of waiting for it to arrive. Second, each team's offensive and aggressive substitution plans are stored in the wrong slots, so one team overwrites the other's. Both should work reliably.

In Run, the coroutine copies param.mMatchConfig into a local config and then loops while config is null. The local never changes, so if the config is null at that moment the loop yields forever even after MatchParam fills mMatchConfig. I'll poll param.mMatchConfig itself in the loop and take the local copy only after it is non-null. That keeps the later uses of config unchanged and avoids re-reading the field everywhere.

In the team setup, auMemberChangePlan is indexed by side and side + 1. That makes the two sides overlap: side 0 writes slots 0 and 1, and side 1 writes slots 1 and 2. So the second team's offensive plan clobbers the first team's aggressive plan. The layout is probably two entries per side, so the indices should be side * 2 and side * 2 + 1. That needs a check that the array holds at least four entries. A test should apply both teams and confirm that all four plan values land in distinct slots. Another test should set the config after a delay and confirm the run proceeds.